When a ball collides with a goal, the goal's "stay" events fire for any object resting against it, not only the configured one. They also ignore the single-collision setting. A stone touching the goal should trigger nothing. Delayed enter events should also still work if the colliding object is gone by the time the delay ends.

Right now OnCollisionStay2D and OnTriggerStay2D go straight into the specificInteractions handling. Unlike the enter path, they never check the other collider's name against onColideWith, and they never look at singleCollision. So a stone dragged onto the goal starts the stay events every frame. My fix is to return early in both stay handlers when the name doesn't match, and also when singleCollision is set, because a one-shot detector shouldn't repeat on stay. A separate problem is that the CollisionEvents and TriggerEvents coroutines read coll.gameObject.name after WaitForSeconds. By then the Collision2D may have been reused or its object destroyed. I'll capture the name before the yield instead.

In the test, I'll add a stay event to the goal. After dragging the stone on and letting a couple of frames pass, the stay count must still be zero. After the ball arrives and the 0.3 s delay passes, there should be exactly one hit and at least one stay.